Cached comment files for one video also get picked up for other videos whose IDs start with the same digits. For example, a search for video 123 matches files saved for 1234. Loading comments for a channel thread also breaks because it has no view counter. Comment lookup should match only the exact video ID, and channel threads should load without error.

The local comment lookup calls Directory.GetFiles with the pattern vtype + videoId + "*." + saveCommentFileExt. Because the wildcard follows the ID directly, an ID that is a prefix of a longer one matches the longer ID's files too, so the wrong comments can be loaded. Saved file names probably put an underscore after the ID, so matching videoId + "_*" is enough to anchor the ID. That is simpler than filtering afterwards with a regex. The other sites, such as the saymove, momo and himado lookups and the auto-delete, need the same fix.

In the thread-info parsing, the reads of the "video" and "mylist" attributes on view_counter sit outside the try blocks. For channel threads view_counter is probably missing, so node is null and the attribute read throws before the catch can handle it. Moving each read inside its try lets playCount and myListCount keep their old values instead. A test should check that ID 123 does not match a 1234_ file, and that a thread without view_counter still parses.